The enum members for message direction and priority do not match the naming used across the rest of the MIME library. Enums such as the content-transfer-encoding, alternative-view and attachment-content types call their "no value" member `Undefined`, but the priority enum says `Unknown`. The direction enum has a German type name, `MimeMessageRichtungTyp`, yet English members. I want the priority "not set" member to be `MimeMessagePriorityTyp.Undefined` and the direction members to be `MimeMessageRichtungTyp.Eingehend` and `MimeMessageRichtungTyp.Ausgehend`. Callers should see one consistent vocabulary, and parsing behaviour must not change.

The message parser picks the direction from the first Received header that has a parseable date. If `ReceivedLocalTime` is later than `DateTime.MinValue`, the message counts as Incoming; otherwise it counts as Outgoing. That includes messages with no Received headers at all. Priority comes from `ParsePriorityFromHeaders`. It starts from `Unknown` and only ever raises the result across Importance and the other headers. The numeric helper maps 1–2 to High, 3 to Normal and 4–5 to Low. Any other number, or text that is not a number, gives `Unknown`.

Nothing here is broken in behaviour; it is a naming problem. The other enums in the namespace use `Undefined` for the empty or unknown case, so `Unknown` on the priority enum stands out. The direction type has a German name but English members. I will rename the members in the enum declarations and use the new names at every point in the parser. I am not adding aliases or obsolete shims. Keeping both names would leave the inconsistency visible in IntelliSense and invite mixed usage.

One detail needs care. The "only rises" logic in `ParsePriorityFromHeaders` compares the enum members as ints and takes the larger one. `Undefined` must therefore keep the value `Unknown` had, as the lowest member, or else a real Low priority could fail to replace it. The rename must not reorder the members or give them new values. Because the enums are `[Serializable]`, anything that stores them by name, such as XML or JSON, would probably see a format change, so I should check whether that happens anywhere. Every other use of `Incoming`, `Outgoing` and `Unknown` in the project has to be updated too.

Tests should pin the behaviour down. A message with a dated Received header gives `Eingehend`. A message without Received headers gives `Ausgehend`. A message with no priority headers gives `Undefined`. On the numeric path, "2" gives High and "7" gives `Undefined`, and a later low-ranked header must not lower a priority that is already High.